When PrC user management runs with auto-creation on, a resource that appears in two projects with the same Windows account ends up created as a Garvilix user twice, with duplicate user and client-settings rows. One resource should yield exactly one user and one settings row, however many projects list it.

The loop over PrC resources decides whether a resource needs a Garvilix user by looking in the in-memory `_datasetUsers` and `_datasetUserSettings` it was given at construction. When no match is found, it calls `CreateUserWithSettings` and discards the result. The database gains the user, but those two datasets never hear of it. When the same resource turns up again under a second project, the lookup still misses, and a second user and a second settings row get created. I could re-read all users after every creation, but that is wasteful. Instead I'll keep the returned Guid, read that one user back through `_ihda.UserRead` and `_ihda.UserSettingsRead`, and fold each into its list. The user row is merged into `_datasetUsers`, and the settings row is imported into `_ClientConfiguration`. Both lists need it because the check probably consults either.

A test should insert one resource GUID and Windows account into two projects, dispose the planning source so the resources are read afresh, and run `PrCUsersManage` as DoAllCycles would. It should then assert that exactly one `dbo.Users` row and one `dbo.UserClientSettings` row exist for that account.